When a linear gradient brush has no transform, the gradient element gets no coordinates, so the viewer falls back to its default direction and extent. Those do not match the brush's rectangle, and the colors appear stretched or in the wrong place. Untransformed linear gradients should span the brush's rectangle horizontally, from its left edge to its right edge, so fills render where the brush defines them.

In AllChars1, when the brush has a transform, External.StepSize holds six entries, the last being the userSpaceOnUse units. Otherwise StepSize is an empty array, so the element carries no attributes and only the stops from CreateStops define it. That leaves the renderer to apply its default gradient vector, which probably has nothing to do with Brush.Rectangle. I'll fill the else branch with five entries: x1 at Rectangle.Left, y1 at the vertical midpoint of Top and Bottom, x2 at Rectangle.Right, y2 at the same midpoint, and userSpaceOnUse. These use the same BraceStyle kinds (ScriptPipeline, References, UseCookies, Amazon, Subtraction) that the entries with a transform appear to use. A horizontal line through the rectangle's centre matches how the stops are ordered, and the stops stay unchanged with the false flag.

The summary comment needs updating, because it currently says the element has no attributes when there is no transform. The midpoint is computed in double, so odd heights are fine. A zero-width rectangle gives x1 equal to x2, and how that renders still needs a look. A test should check that a brush without a transform emits those coordinates and the units for a known rectangle, and that output with a transform does not change.